The TLV length helpers in the Morpho biometrics code are named as if they handle big-endian values, but they actually put the low byte first. Rename them so the names say little-endian. That way, readers and callers building or parsing tag lengths are not misled about the byte order on the wire.

The doc comments already say what these helpers do. formatLengthBigEndian pads to four hex digits and swaps the bytes so the low byte comes first, turning 300 into "2C01". parseIntBigEndian reads the first byte as least significant, so {0xAD, 0x00} gives 173. Both behave as little-endian, and the names contradict the comments. I am only renaming them to formatLengthLittleEndian and parseIntLittleEndian. I am not touching the bodies, because the device format is presumably what the current output matches, and changing the byte order would break the wire format. Adding a true big-endian variant is out of scope.

Every caller needs updating. That covers the tag builders for ID, PIN, name, BioPIN, bio data, duress bio data, expiry date and card mode, plus the ILV parser and its message formatting. The parser's comment that cites the old name needs updating too. The comment cross-reference inside parseInt needs the new name as well. A test should pin 300 to "2C01" and {0xAD, 0x00} to 173, so the rename provably leaves behaviour unchanged.